The text description of the park scene leaves out things a reader needs in order to act. When the unlock window, the focus window or the memory screen is open, the description does not mention it, so the reader cannot tell what is covering the park or what to click next. The listed slots, decorations, beach debris, events and visitors also give no hint whether they are on screen. Pointing at one that is not visible scrolls the view first, which is surprising. The description should name these windows and their contents, and flag positions the camera does not show.

Right now the scene description covers the tutorial arrows, the visitor bubble and the cursor preview. It lists slots, decos, beach debris, events and visitors with a world position from V. It says nothing about the unlock, focus or memory windows. Those windows sit over the park, so anyone reading the text sees a normal park, clicks a slot, and hits a modal instead. I will add them next to the other UI lines, each guarded by activeInHierarchy like the existing arrow and bubble checks. The unlock line gives unlockTitleLabel and unlockNameLabel. When canSkipUnlock is true it adds "(a click closes it)", since that is how the reader learns the window is dismissable. The focus line gives focusNameLabel with focusMemoryLabel in parentheses. The memory screen line gives memoryName.

The second gap is positions. A world coordinate alone does not say whether the object is inside the camera view. Acting on an off-screen point makes the camera scroll before anything happens. I want a short suffix, " off screen", appended right after V(...) wherever a position is printed: slots, decos, beach debris, events and the visitor list. For that I will add a small helper, Off, next to V. It reads ParcCameraManager.Instance, projects the point with cameraComponent.WorldToScreenPoint, and returns the suffix when x or y falls below 0 or beyond Screen.width or Screen.height. I considered putting the check inside V, but V is a plain formatter with no dependency on the camera. Keeping them separate leaves V reusable, and call sites that have no reason to care about the screen are unaffected.

Edge cases: the description may be built while the camera manager or its camera component is still missing, for example during setup. In that case Off returns an empty string rather than throwing, and the output looks exactly as before. The check is against the full screen rectangle, so a point sitting on the very edge counts as on screen.

Related to this is how close the camera sits. The view scrolls when the cursor enters an outer band of the screen, roughly 90 px. With camDistance at (11, 6), things near the edge probably fall inside that band. Pointing at them then scrolls even though they look visible. I will widen camDistance to (13.5, 7) so more of the park fits and fewer targets end up in the band. I will also record the band in a comment next to the value, so the reason for the number is not lost. The min/max positions and scroll speeds stay as they are. If the new distance cuts off the area near maxPosition, that still needs a look in play.

Nothing else in this file has to change. The new windows only read fields on ui, namely unlockUIRoot, focusUI, memoryUI, their labels and canSkipUnlock. Those fields need to exist and be wired in the built scene, and I should confirm that in the builder code that creates them.

A test should open each of the three windows in turn. It should check that exactly the matching line appears, with the label texts, and that the skip note follows canSkipUnlock. With all three closed, none of the lines should appear. For positions, it should place a decoration or visitor well outside the current view and expect " off screen" after its coordinates. An object in the middle of the view should get no suffix. With no camera manager, the output should carry no suffix at all.